In TBoldObjectPersistenceMapperList, the private lookup helpers GetMapperAt and FindMapperByExpressionName are hard to read. Their parameters are named d. Each body declares a temporary e and stacks redundant casts, including passes through object, before returning it. This hides what each helper does. Clean them up so their intent is obvious, while the behavior, including when null is returned, stays exactly the same.

GetMapperAt takes the item at the position through base[d] and applies "as TBoldObjectPersistenceMapper". It then casts the result to object and back to the mapper type twice and stores it in a local before returning it. Only the "as" matters: it gives null for an item that is not a mapper, and the later casts cannot change that. FindMapperByExpressionName gets base.get_Indexes(BoldPMappers.cachedIndexOther), casts it to TBoldObjectMapperIndex, and casts the FindByString result to the mapper type. I'm reducing each helper to a single return with parameters named index and expressionName.

I need to keep the cast kinds exactly as they are. GetMapperAt stays an "as", so the null-on-mismatch promised by its doc comment survives. The lookup keeps direct casts: a null result from FindByString still comes back as null, and a wrong type still throws as it does now. The sibling member-mapper list already uses this form, so the two lists match. Existing tests should show no change in behavior: a non-mapper slot gives null from GetMapperAt, and an unknown expression name gives null from the lookup.